The PIDSTDialog source carries using directives for namespaces it no longer draws on. Similar stale imports are spread across other dialog files in the DialogManager area. I want that dead weight cleared out so each file imports only what it needs, without changing any behaviour.

PIDSTDialog's header imports WindLDR.Globals.BuiltInFunction, WindLDR.Globals.GlobalDataManager, WindLDR.Globals.UXFrame.Declarations and WindLDR.Globals.UXFrame.Tag, and the class body probably does not reference any type from them. Stale directives like these hide the file's real dependencies. They also keep dead namespaces looking alive when someone searches for who uses them. I remove just those four. I keep the rest: SuperGrid.Style, CommonInterfaces.TagManager, Globals, Constants, Enums, Functions, ResourceManagement and WindLDROptions.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Before finalising I still need to check the body for anything coming from them, and the designer partial too, since it shares the class. Other dialog files get the same treatment. In three of them a namespace or static import also needs fixing so it still compiles. The check is simply that the project builds and PIDSTDialog opens and behaves exactly as before.